The static update and delete query definitions in the data-access classes call the `Update<T>` and `Delete<T>` builders by their bare names. That only works while nothing else in scope shares those names. Once another `Update` or `Delete` is visible from these namespaces or classes, the declarations stop binding to the data-layer builders, and the build probably breaks. Every such query, here and in the other data-access classes, should keep binding to the `Meldanix.Data` builders no matter what else is in scope. The SQL each query produces and the order its parameters bind in must not change.

The integration queries in this forms data class are built once as static readonly fields: `DeleteIntegrationByIDQuery`, the two delete queries for integrated templates, `DeleteIntegratedFormFieldsByDefinitionIDQuery`, and `UpdateIntegrationNameAndTokenQuery`. Each starts from a bare `Delete<...>` or `Update<...>`. Simple-name lookup in C# checks the class and its base types first, then each enclosing namespace outward from `Meldanix.Core.Forms.Data`, with the using directives of each namespace declaration checked right after that namespace's members. A type or member called `Update` or `Delete` in any of those places would win over the `Meldanix.Data` builder. The query would then fail to compile or bind to something else. The same pattern shows up in the agenda-minutes, OCR log, platter job-lock and medical-records data classes, so I plan to fix all of them together.

I will write the namespace out in full at each site as `Meldanix.Data.Update<T>` and `Meldanix.Data.Delete<T>`. A using alias cannot name an open generic type, so it would take one alias per entity type, which is clumsy. Renaming whatever else might collide would reach well past data access. Full qualification is local and makes the intent plain. It only holds if nothing in scope is itself named `Meldanix`. I don't expect that, but if it ever happens, `global::` would be the fallback.

Nothing should change at run time. The column lists, the `ConstantValue` and `ThisColumn.Plus` expressions, and the order of SET and WHERE parameters all stay as they are. That order matters to callers such as `ClaimOrphanedJobLock`, which depend on it. I still need to search the project for other bare uses of these builders, including the select builders, that may be exposed in the same way. Success means the solution compiles, and the existing data-access tests for these deletes and updates still pass with the same statements and parameter bindings.